When the terminal equipment report is built with both kinds (type=both), the "Краткий отчет" sheet loses its name: it gets renamed "Отчет по …" and the detailed sheets end up misnamed. The short sheet must keep its name, and each detailed sheet should carry its own item's name. Separately, the template workbook opened for line reports is never closed.

In the per-item loop, a new sheet is added with Worksheets.Add when `all != 0`, and then the name is set through `workbook.Worksheets[all + 1]`. That index assumes the detailed sheets start at position 1. When the short sheet sits first, position 1 is "Краткий отчет", so it is the one that gets renamed. The `worksheet` variable already refers to the sheet for the current item: either the freshly added copy or `worksheet0` when `all` is 0. Setting `worksheet.Name` therefore names the right sheet whatever comes before it, and I don't have to work out an offset for each report kind. A test with type=both should check that sheet 1 is still "Краткий отчет" and that sheet 2 starts with "Отчет по".

While I'm here: for `isLine`, the template is opened with `new ExcelPackage(templateFile)` and only its worksheet is kept, so the package is never disposed. The comment says it has to stay open while its sheet is copied into the report. I'll keep the package in its own variable and put it in a `using` around the report's package, so it is disposed only after the report package. When `isLine` is false the variable is null, and `using` on null is allowed.